The label print orchestrator builds its unit suffix by calling `UnitSuffix()` as an extension method on `product.Unit`. That call no longer resolves, so the label code does not build. Shelf labels still need the right unit suffix (for example, per kg) next to the unit price.

`LabelPrintOrchestrator` fills `BirimEk` in two places: in `BuildPayloadFromProduct` and where it builds a payload from a row. Both use `product.Unit.UnitSuffix()`. The unit-suffix helper now lives as a static method `Quantity.UnitSuffix` that takes the unit as an argument, so the extension-style call breaks. Other services seem to be changing around quantities too; the delivery sync now reads `StockMilli`. So this is probably part of a wider quantity refactor, not a one-off rename.

I'll switch both call sites to `Quantity.UnitSuffix(product.Unit)` and leave the other fields as they are. I could add a thin extension shim, but that would keep two ways of getting the suffix in use. The static call makes it clear where the formatting lives. Other callers of the old extension should be searched for across the project. A test should check that a shelf label for a weighed product and one for a piece product each carry the suffix `Quantity.UnitSuffix` returns for that unit.